The game interface code around the pause menu, the delayed win menu, the hard-mode unlock modal and the background ratio is cluttered. It casts values that are already the right type, copies the configured button size into throwaway locals, and uses names like "b1FullSize", "b1Min" and "pfModalHardMode0" that hint at siblings that don't exist. Two related scripts have the same redundant casts. I want this tidied so it reads clearly and is easier to maintain. Nothing should change in behaviour: the same animations, timings, target sizes and ratios must result.

In the pause branch of the game interface manager, the code copies this.ButtonFullSize into a local called b1FullSize. It then passes that local as the target scale to four ScaleAnimator.Play calls, for music, sound, restart and back. _DelayedWinMenu2 does the same for scramble, restart and back. The resume path builds a Vector3 of 0.001, 0.001, 1 named b1Min and shrinks the same four buttons to it, hiding each one in the completion callback. The "b1" prefix suggests a first of several, but each method has only one such value, so the name misleads. The same goes for pfModalHardMode0 in _HardModeUnlockedModal, which is the only prefab loaded there.

In all three places I plan to drop the prefix or suffix. In the two menu methods I also plan to read this.ButtonFullSize directly at each call instead of caching it. Caching is only worth it if ButtonFullSize is costly to compute or could change between reads within one method. I still need to check how it is defined. If it is a plain field or a simple getter, reading it directly changes nothing. If it turns out to do real work, I keep one local but give it a plain name. The shrink target stays a local, now called min, because it is a literal built once and used four times. Inlining it would mean repeating the constructor four times.

The other part is redundant casts. The right-piece ratio casts both rightPieceCount and LoadedBoard.Pieces to float. Casting the numerator alone is enough, because C# promotes the int divisor and still does float division. The Bounce argument in TrackerController follows the same pattern. In StarFrameController, ApplySetting(int index) casts index to int before using it to index Settings, which does nothing. I take each cast out only where an operand is still float, so integer division cannot creep in. That is the one real risk in this kind of cleanup.

For edge cases, the ratio is worth pinning down. rightPieceCount divided by Pieces must produce exactly the same float as before. With one float operand it does, for any piece count. The comment above it notes that a board with zero pieces divides by zero. This tidy-up does not touch that path, and I won't claim it addresses it. The scale targets, delays, easings and callbacks passed to every Play call stay exactly as they are. Only the expression that supplies the full-size vector and the name of the minimum vector change.

Nothing outside these methods refers to the renamed locals, since they are method-scoped. The two sibling scripts are changed in the same pass so that the style matches across files. No public member is renamed, so scenes and prefabs that reference these components should not need updating.

Tests should confirm that nothing observable moved. Opening the pause menu should still grow music, sound, restart and back to ButtonFullSize with their existing delays. Resuming should still shrink them to the 0.001 scale and hide them. The delayed win menu should bring scramble, restart and back to full size. The background ratio for a partly solved board should match the value from before, and tracker bounce and star frame settings should behave as they do now.